The owner-drawn list items create a new GDI+ brush and pen every time an item is painted, and they are never disposed. With frequent redraws this leaks GDI handles and can eventually break painting. Each paint should release what it allocates.

The item drawing handler fills e.Bounds with a fresh SolidBrush of _BackColor on every call. For the selected item it also draws a 3 px inset frame with a new Pen in the Highlight known colour. Neither object is disposed. So each repaint of each item leaves GDI objects for the finalizer to clean up. Scrolling or changing the selection often can pile these up faster than collection frees them. I will wrap each allocation in a using statement scoped to the single drawing call, so the geometry and colours stay exactly as they are.

I could cache the brush and pen as fields instead. But _BackColor can probably change, so a cached brush would need invalidation and its own disposal. Short-lived using blocks are simpler and fit the same cleanup being done in the other paint routines. There is no visible behaviour to test beyond the unchanged rendering. A check could paint many items and confirm that the GDI handle count stays flat.